In the upgrade dialog setup, the local counter that picks the Close command's cancel index is named `iteration`, but nothing loops there. The name hides its purpose. It should read as the number of commands added so far, with no change in behaviour.

Right now `iteration` starts at 0 and goes up by one only when `upgrade` is true and the upgrade command is added to `md.Commands`. When `close` is true, its value becomes `md.CancelCommandIndex` just before the close command is added. It is really the count of commands already in the list, which equals the index the close command is about to take. The comment says this (1 if upgrade came first, otherwise 0), but the name `iteration` points to a loop that does not exist.

I'm renaming it to `commandCount`. I'm keeping the separate counter rather than reading `md.Commands.Count` directly, so this stays a rename with no change in behaviour. Nothing else in the method changes. The cases to check are all four combinations of upgrade and close. Escape should map to Close at index 1 when both commands are present and at index 0 when only Close is present.